Workbooks saved to XLSX can contain DrawingML that does not match the schema, so Excel may complain or drop content when opening them. A blip element comes out nested inside another element of the same name. The colour inside an alphaInv effect is always written as an hslClr element, whatever colour type it really is. Children of a list container are written under the container's own element name instead of their own. In text paragraphs, endParaRPr is written before the runs instead of after them. Saved drawing and text markup should round-trip with correct element names and order.

Each of these save routines mislabels or misorders elements. In the blip save, the method opens an element named elementName in the "a" prefix and then calls CT_Blip_DML.Write with that same elementName. By its own comment, that call is only passed the same element name that was just opened, so if it opens the element itself the output nests two identical elements. The alphaInv save passes a fixed hslClr name to instance.Group.Save, which forces every colour choice to be written as hslClr. The list save hands the container's elementName to every item, so children repeat the parent's tag. CT_TextParagraph_DML writes PPr, then EndParaRPr, then the runs, but endParaRPr belongs after the runs.

The fixes follow patterns the code already uses. For the blip, I drop the outer WriteStartElement and let CT_Blip_DML.Write open the element. I still need to check that the closing WriteEndElement later in that method now pairs with the element Write opens. Otherwise I would just be trading a doubled start for an unbalanced end. For alphaInv I pass null, matching how runs in the paragraph are saved with a null name so each type picks its own element. I'm assuming the group's Save handles null that way, and that needs confirming. For the list I use item.ElementName, which each item already carries. That is more accurate than inferring a name from the container. For the paragraph I move the EndParaRPr save after the runs loop and update the ordering comment to match.

Edge cases: a paragraph with no runs still writes pPr then endParaRPr, and those two keep their relative order. A null Group or null List still writes just the empty wrapper element. If an item's ElementName is null, the output would be wrong, so it is worth checking whether every list item type sets it.

Tests should save each structure and inspect the XML. A blip should appear once, not nested in itself. An alphaInv holding a non-HSL colour should contain that colour's element, not hslClr. List children should carry their own names. Within a paragraph, endParaRPr should come after the last run. Ideally the output also validates against the DrawingML schema.